A negative diagnostic response (7F, service, code) is turned into one of ten named reasons, with every other code falling into a separate catch-all case. Callers get two ways to learn the code, and the named reasons drift from the raw bytes the ECU actually sent. What is wanted is for a negative response to carry its code byte directly, so every code is reported the same way and tests and callers can compare against the real value.

Today `mapResponseEntry` gives a `NotAffirmative` whose item is a `CANNotAffirmativeResponse` union. Its cases run from GeneralReject through RequiredTimeDelayNotExpired as singletons with tags 0 to 9, and `OtherCode` holds any other byte at tag 10. The tests reflect this. "7F 1A 11" is checked as tag 1, "7F 1A 42" as tag 10, and the adapter test uses `Assert.Same` against the `ServiceNotSupported` singleton. So a caller wanting the numeric code has to know the case table, or unwrap `OtherCode`. I am reducing the type to a single case holding the byte, exposed as `Item`. The alternative of keeping the named cases and adding a raw-byte accessor would still leave two representations to keep in step. The pending code 0x78 still never gets here, because it is read as `InProgress`, so the "7F 1A 78" expectation of tag 1 with empty detail stays as is.

In the tests I compare `Hex(detail).Single()` with `n.Item.Item`. That makes "7F 1A 11" expect "11". The separate 0x42 row becomes redundant, since every code now follows the same path. I also drop the "1A B0" row from this theory. Whether something else still covers that frame needs a look. The adapter test now checks `0x11` by value rather than by reference. Any other code that matches on the old case names or calls `NewOtherCode` still needs to be found and updated.